Several comments in the campaign controller point at specific line numbers, such as "191", "196", "233" and "224". These numbers no longer match the code they describe, and they will drift again with any edit. Readers of SynchCampaigns and the age-refilter method are sent to the wrong place or end up confused. The comments should refer to the relevant step by position ("below", "above", "after the follow-up steps") so they stay accurate. Behaviour must not change.

In SynchCampaigns the comment that explains why isTriggersRegistered is reset says "191" re-registers triggers. The comment about persisting campaignUpdates says the cache is stored "again at 196". In the method that takes oldAge and newAge, one comment says the refilter happens "at 233". Another says "the registration at 224" may already have cleared NewPlayer. Those numbers don't match the current layout of the file. The trigger registration now sits right after the FilterCampaigns call, inside the !isTriggersRegistered branch, so "224" clearly points somewhere else. The rest are probably just as stale.

I don't want to renumber them, because they would go stale again the next time the file shifts. Naming the exact method that does the work is tempting, but I'd have to confirm those call sites first. Relative wording like "the registration below", "the registration above" and "after the follow-up steps" is accurate within each block and doesn't depend on the layout. I'm touching only the comment text. The flag reset, the PersistCampaigns condition, the migration branch and the NewPlayer check stay exactly as they are. Nothing is testable here beyond the project still building. I should also search the file for any other bare line-number references I might have missed.